The text box form field wrapper no longer builds against the native form field type. Its Text, Font, IsMultiLine, IsPassword and MaxLength getters read members that the native field now exposes as methods, not properties. The wrapper must compile again and return the same values.

Right now the getters in this wrapper read FormField.Name, FormField.Layout, FormField.Visible, FormField.Enabled and FormField.Index as if they were properties. The native field type probably exposes these as parameterless methods now, so each access fails to compile. Other wrappers are being moved the same way in this pass, for example calls such as cidMap.Title(...). The fix is to call each member as a method and keep everything else the same. The Font getter still passes the result through PdfFont.FromNative inside its try/catch. I am not adding shim properties on the native side, because callers elsewhere already use the method form.

I leave the setters alone here. They still need a look to confirm they match the native type. The getters also map IsMultiLine to Visible, IsPassword to Enabled and MaxLength to Index, which looks odd. That mapping should be checked on its own. A test should build the wrapper and check that each getter returns what the corresponding native call returns.